Two properties that report free and used space in the flash file system are named with a KBytes suffix. Their doc comments say they return bytes, and the computation is clusters times cluster size, which is also bytes. Callers who trust the names get values off by a factor of 1024. The property names should say bytes, so the names, docs and values all agree.

FreeSpaceKBytes returns _fileSystemClusters.FreeClusters() multiplied by _flashHeader.ClusterSize. UsedSpaceKBytes does the same with UsedClusters(). The doc comments describe both results as a number of bytes. If ClusterSize is in bytes, which the comments point to, the values are bytes and only the names are wrong. I could divide by 1024 so the values match the names, but that loses precision. It would also break any caller that already depends on the byte value, and it would contradict the documentation. Renaming to FreeSpaceBytes and UsedSpaceBytes keeps the values as they are and fixes the misleading label. The stray extra semicolon in the free-space getter does no harm, and I'll leave it.

A rename is a breaking change for consumers. Every reference in the rest of the project, and anything outside it that binds to these names, still needs a look and an update. Any caller that divides by 1024, or displays the value as KB, also needs checking. There may be interface or serialization uses that depend on the old names as well. Both products are uint, so a very large volume could overflow. That is unchanged by the rename. A test should confirm that FreeSpaceBytes plus UsedSpaceBytes equals the total clusters times ClusterSize.